The album name dialog misbehaves. Clearing the name never disables OK, and OK tracks the text one keystroke behind. Choosing a name that is already taken shows a warning, but the dialog closes anyway, so the user cannot correct it. Using Save As on the untitled default album with an empty name renames it to nothing. OK should follow the current name, a rejected name should leave the dialog open, and an empty name should change nothing.

Right now txtAlbumName_KeyDown sets btnOk.Enabled to true in both branches, so an empty name never disables OK. KeyDown also fires before the key changes the text, so the length check reads the previous value. I am moving the logic to a TextChanged handler that enables OK when the text is non-empty and disables it otherwise, and I am wiring it in the designer section in place of the KeyDown hookup. TextChanged also fires on paste and on programmatic assignment, which KeyDown never sees.

btnOk.DialogResult is OK, so WinForms closes the modal dialog on any click, even after a taken-name warning. Setting it to None keeps the dialog open. The click handler then has to set DialogResult to OK itself once the name is accepted, so I still need to check that path, or the caller in ProcessAlumMenuEvent will never see OK. In SaveAsAlbum the default-album branch renames in place with no length check, so an empty name wipes "untitled". I am adding name.Length > 0 to that condition and rewording the comment so it says an empty name skips both the rename and the copy.

The tests should pin down three things. OK is enabled after typing "a" and disabled after clearing it. A taken name on a New album shows the warning and the dialog stays visible afterwards. Save As on the untitled album with no name keeps the name "untitled".